When converting a form between versions, label text isn't carried over correctly. Whatever match the earlier branching picks for a SimpleLabel gets discarded. Separately, an edit field with no value that maps to a dictionary-backed ComboBox makes the conversion crash. Both cases should convert cleanly.

In the SimpleLabel branch, an if/else chooses the matching new control `nc`. Its else arm looks up the single SimpleLabel on the page with the same name, and the if arm presumably uses a more specific criterion. Right after that block, the same page-level lookup runs again unconditionally and overwrites `nc`. So the specific branch never takes effect. On a page with more than one label, SingleOrDefault may also throw. I'll drop the redundant reassignment so the chosen branch stands. The `nc == null` skip still applies.

In the SimpleEdit-to-ComboBox path, the code calls `ToString()` on `(bc as SimpleEdit).EditValue` inside the dictionary lookup. When that value is null, this throws. I'll check for null alongside `dictionary != null`, which leaves the ComboBox untouched. That matches what happens when no dictionary item matches.

Tests should cover three cases: a page with several labels maps each one to its proper counterpart; a null edit value converts without an exception; a matching active description still sets the ComboBox value.